The package needs to wire up the new completion and analysis features. Two things are missing from the host. First, the analysis results window, the fix-at-caret command and the completion debug window need to be registered and reachable as tool windows and commands. Second, the cached database metadata used for completion and the SELECT * expansion goes stale after a user runs a batch that changes the schema, such as CREATE TABLE or ALTER. The cache should learn about each executed batch so suggestions reflect the current schema and not the state at first load.

Today the package's InitializeAsync sets up logging, the tab session and query text capture services, and the history window command. It then starts a one-second DispatcherTimer that hooks results grids. The only tool window it declares is QueryTextHistoryWindow. Nothing tells the rest of the extension that the user has executed a query. SqlMetadataCache keeps one snapshot per connection and reloads only on first use or when someone calls SchemaChanged. So as things stand the snapshot never goes stale on its own, and a table created in the query window never shows up in completion.

Registration is the simple half. CompletionDebugWindow is a ToolWindowPane with its own InitializeAsync that adds a menu command and calls ShowToolWindowAsync. That call only works if the package carries a ProvideToolWindow attribute for the type, so I add attributes for AnalysisResultsWindow and CompletionDebugWindow. I also await AnalysisResultsCommand, FixAtCaretCommand and CompletionDebugWindow initialization next to the history window command. The usings for MSSQLTool.Completion and MSSQLTool.Rendering come along with these.

For invalidation I need a signal at the moment a batch runs. A timer like the results hook could only guess after the fact. A text-buffer listener would fire on every keystroke. DTE command events give me exactly what I need: look up "Query.Execute" through dte.Commands.Item, take its Guid and ID, and subscribe to BeforeExecute. I have to keep the CommandEvents object in a field. If it only lives in a local, the COM event source can be collected and the handler stops firing without any error. The command may not exist under that name in some hosts, so the whole lookup goes in a try/catch that logs at debug level. The package must still load in that case.

In the handler I take the active document as a TextDocument and read the selection. If the selection is empty or whitespace, I read the whole document, which matches what Query.Execute runs. I pass that text with the current connection from ScriptFactoryAccess.GetCurrentConnectionInfo(false, false) to SqlMetadataCache.SchemaChanged. The cache can then decide whether the batch actually touched the schema and which objects to reload. Doing this in BeforeExecute means the snapshot is marked stale before the statement has finished, so the next load might still see the old schema. The cache's loading logic probably has to handle that, and it still needs a look. The handler asserts the UI thread, since DTE access requires it. It swallows its own exceptions because a failure here must never cancel execution, and it never touches cancelDefault. If there is no active text document, it returns early. A null connection goes straight to SchemaChanged, and whether that is tolerated needs checking there.

On dispose I unhook BeforeExecute next to stopping the results timer, guarded against the subscription never having succeeded.

For tests, the DTE wiring is hard to cover in a unit test. What matters is the contract: a selection is preferred over the full text, and whitespace-only selections fall back to the document. A test on SqlMetadataCache should check that SchemaChanged with a DDL batch marks the entry stale, and that the next TryGetCached or GetAsync reflects the reload. Manually, I'd check that both new windows open from their commands after a restart, and that a CREATE TABLE followed by completion lists the new table.